When a disposal site owner name contains special characters, the owner list in this form shows it in its stored, escaped form rather than as the user typed it. The list should show the original text, matching how the same names now appear in the related owner, supplier and company lists and edit screens.

In the loop over the rows from f8933_owner_info, mstrSiteLoc takes the raw disposal_site_owner value through ToString() and is then checked with Trim() for blank. The raw value can hold the encoded form that special characters get on save, so the list shows that encoded text. The related screens that read disposal_site_owner, quali_co_sup_name and geologic_owner_name are being switched to pass the value through BraneNo.AddOrRemoveSplChar with "TOORIGINAL". I use the same helper here rather than writing a new local replace, so every list decodes names the same way.

The decode has to happen before the blank check. A name that decodes to only spaces then still gets the blank-owner handling, and the row stays visible and selectable. A test should store an owner name with special characters and confirm the list shows the original text. A second test should confirm that a blank owner still gives a selectable row.